The generated Dasta4 classes, lztzov among them, are full of casts that do nothing. Examples are a derived object cast to its own base type before it is passed to base.GetActions, and the result of CopyTo cast to a type it already has. These casts clutter the code and hide the real conversions. I want them gone with no change in behaviour.

In lztzov, the typed GetActions overload casts newVersion, which is already an lztzov, to _lztzovType before it calls base.GetActions. lztzov derives from _lztzovType, so the implicit conversion to the base parameter is enough. In CopyTo, each VETA item's CopyTo result is cast to lztzovVetaType. The destination comes from ctx.GetInstance<lztzovVetaType>, so CopyTo probably returns that type already. If it does, the cast does nothing and ToBindingList produces the same element type. Both casts can go. I still need to confirm CopyTo's return type, because if it returned a base type, dropping the cast would change the element type of the list or stop the assignment compiling.

The same cleanup applies across the generator's output. That means ku_lokal and lozrk, the casts on int? and Func lambdas, and the BindingList<object> cast on AnyValue, which probably relies on AnyValue being indexable already. That needs a check. Overload resolution has to stay the same: GetActions(ctx, newVersion) with an lztzov argument must still bind to the base method and not recurse into this class's own overload, so that needs a look too. A test should compare GetActions results and CopyTo output, including VETA, before and after.